When an attack crits, the damage multiplier should be part of each BattleParam's own state: 2 by default, or the crit value given when the object is built. Today the crit multiplication reads critValue directly, so the multiplier is not kept with the object.

Today, when isCrit is true, the attack calculation multiplies attackValue by critValue through StringMath.Multiply. BattleParam has no field of its own for that multiplier. Instances built through paths that never set it have no defined crit multiplier. I want a private int critMultiple that starts at 2, so a crit doubles damage unless the constructor sets something else. The constructor that already takes the skill and crit-rate arguments will also copy critValue into it. The crit branch will then multiply by critMultiple.ToString(), because StringMath works on strings.

I still need to check what critValue is in that constructor. It must assign to an int cleanly, and if it is a string the assignment needs a parse. Any other constructor keeps the default of 2. The buff-strengthen step after the crit stays where it is. A test should pin three things: a crit with an explicit multiplier scales by that value, a default instance doubles on a crit, and a non-crit attack is unchanged.